In GameLogicDash, wherever a board is hit and the particle effect is placed, the code adds a zero vector to the ball's position. That does nothing and reads as if an offset were intended. This is part of a wider tidy-up across the scripts. The goal is code that says what it does, with no change to how the game plays.

There are three places in GameLogicDash that set particle.transform.position. Two follow the RecycleSameColorBoards/BombBoards messages, and one follows setting endPoint.material. Each adds new Vector3(0f, 0f, 0f) to ballRender.transform.position. Adding a zero vector gives the same position, so the only cost is the extra addition and a reader wondering whether some offset was meant or is still to come. I'll assign ballRender.transform.position directly in all three places. I won't add a named offset constant, because nothing uses a nonzero offset and that would just move the confusion somewhere else. The material assignment and the particle.Play() calls stay as they are.

This is a pure cleanup, so behaviour must not change. Vector3 is a value type, so assigning the position copies it and does not alias the ball's transform. I'll do the same kind of tidying in the other scripts, such as dropping the redundant as GameObject casts after Instantiate. A check only needs to confirm that the particle still spawns at the ball's exact position, with the ball's material, in each of the three collision paths.